The property grids in the local display configurator each mark rows as valid or invalid through the shared status tag enum, but every grid spells the two states differently: some use CORRECT/ERR, others ok/notOk, Normal/Error1, or Empty. This makes the grids hard to read side by side, invites mixing up names, and leaves several aliases for the same meaning. Please settle on one pair of names for "valid" and "invalid", use it in every grid, and drop the leftover unused using directives in the grids touched. Behaviour must not change.

In this grid every root category and property is given a status tag when the grid is built. The address root, the Amb and PF rows, the parameters root, the default source row and the per-source rows all start as PropertyStatusTags.CORRECT. The cross-check flags bad rows with PropertyStatusTags.ERR: Amb outside 0 to 9 and not "A", PF outside 1 to 9, a non-zero default source outside 1 to _sorgNumber, and a source whose type is "?". The property-changed handler casts the tag to int, compares it with ERR, and sets cambFocus when they match. The comments describe the encoding as correct (=0) or bad (=1).

The trouble is that the other grids use the same enum with different member names. The scenario grid uses ok and notOk, the device grid Normal and Error1, and the zone grid Empty as its starting state. That is one concept, "this row passed or failed validation", spread over several spellings. I am collapsing them to one pair, OK and KO, and renaming every use. I could leave the old names as aliases on the enum, but then the mix would stay and new code would keep choosing at random. A rename that the compiler checks is cleaner: any use I miss becomes a build error, not a silent mismatch.

The edge case that matters most is the int cast here. (int)Tag == (int)KO only works if KO carries the same underlying value that ERR carried, and if every tag stored on these rows is really a PropertyStatusTags value, as the nearby comment warns. A string tag would throw. So I still need to check that the enum gives OK and KO the values the "=0 / =1" comments describe, and that no code anywhere saves or compares the raw numbers expecting something else. I also need to check that Empty in the zone grid meant the same as "valid" and was not a separate third state tested elsewhere. If that grid's handler tests only for the failure value, mapping Empty to OK changes nothing. If some code does test for Empty, it needs a look first.

In the same grids I am also dropping using directives that look unused: Logging here and in the scenario grid, plus calravia.LanguageManager and calravia.AlreNo here. If something does depend on them, the build will fail and show it. In the device grid the OnPropertyChanged override names PropertyChangedEventArgs with no namespace. I am spelling out VisualHint.SmartPropertyGrid.PropertyChangedEventArgs so the override is clear about which event args type it means, since another type of that name could otherwise be picked up.

Beyond the files I am editing, the enum definition itself has to be updated. Every other grid in the project that uses the old member names also needs the same rename, and the build will list any I have missed. I should also search for string-based uses, such as Enum.Parse or persisted names, because the compiler will not catch those.

A test should pin down behaviour, not names. In each grid, a freshly built grid should have every tagged row at the valid state. Feeding out-of-range values should leave exactly the expected rows at the invalid state, for example Amb set to a value outside 0 to 9 that is not "A", or a source type of "?". Changing a row that is already invalid should still set cambFocus here and force the rebuild in the other grids, while changing a valid row should not.